The check for recordings still waiting to be uploaded throws when the server's upload targets cannot be read and none have been read yet, for example when the app starts off line. Callers then have to treat an error as "keep the session". A request timeout is also not treated as being off line, so it fails even when targets were read before. When the server cannot be reached, the check should give an answer and not fail. Before any targets are known, every target should count as on, so no recording is treated as done too early. The background upload pass should quietly skip its run.

Today GetTargetsAsync fetches the targets from the server on every call and stores them in _targets. It catches only HttpRequestException, and only when _targets is already set. If nothing has been read yet, the HttpRequestException is not caught and the method throws. If the request times out, it surfaces as a TaskCanceledException, which is not caught at all. HasAnyPendingRequiredUploadsAsync and UploadPendingAsync both inherit these failures, so a plain off-line state turns into an exception for whoever asks.

I want GetTargetsAsync to return a nullable DTO. It returns the fresh targets when the request works, the last ones read when it fails, and null when nothing has been read yet. The catch should cover HttpRequestException and TaskCanceledException. It must still let a real cancellation through when the caller's token is cancelled, so UploadPendingAsync stops when asked to stop. I could instead keep throwing and make every caller catch. However, the question "is anything still waiting" has a sensible answer off line: treat unknown targets as all on. So GetWaitingAsync takes a nullable DTO and falls back to true for both flags. The worst case is that the app waits longer than strictly needed, and no recording is ever dropped. UploadPendingAsync does something different. With no targets it returns early, because uploading to a target that may be off would be wrong, and the server is unreachable anyway.

There is one edge to watch. If GetFromJsonAsync returns null for a null body, _targets becomes null again. After that, the all-on fallback and the early return apply, which is still conservative. Other exception types, such as a malformed response, still propagate. The doc comments need to describe the new off-line behaviour. The caller that used to rely on the exception, which the old comment names as MainLayout, still needs a look to confirm it no longer depends on it.

Tests should cover several cases. Off line with no earlier read, a recording whose file exists and is pending for either target makes HasAnyPendingRequiredUploadsAsync return true. In the same state, UploadPendingAsync returns without uploading or throwing. A timeout after a successful read uses the cached targets. A cancelled caller token still throws.